The DOCX table export writes table properties in an order that does not match the WordprocessingML schema, and it can also write invalid cell shading patterns. When a cell's fill pattern preset is not a recognized shading value, the preset is written as-is. Because of these problems the output can fail validation or be flagged as corrupt by Word. Exported tables should produce schema-valid markup in every case.

In the table properties builder, the fixed TableLayout is appended right after the borders, before the justification is handled. The TableLook is appended before the cell margin defaults. The schema sequence for tblPr puts jc before tblLayout, tblLayout before tblCellMar, and tblCellMar before tblLook. So both orderings are wrong, and strict consumers reject the element. I'll move the layout block so it comes after the alignment handling, and append the TableLook last, after the cell margin defaults. The conditions stay the same: layout is emitted only when ColumnWidths has entries, and the look and margins only when their builders return non-null. The rest of the function still needs a look to confirm nothing else is appended out of order.

For cell shading, Val is set from `new ShadingPatternValues(preset)`, which accepts any string. An unknown preset therefore becomes an invalid w:val. I'll build the pattern first, check it via `((IEnumValue)pattern).IsValid`, and fall back to Clear when it is invalid. That matches the existing fallback used when the preset is empty, and it keeps the foreground color handling unchanged. Tests should export a table with column widths, alignment, cell margins and a look, then assert the child order of tblPr. A second test should pass an unknown preset and check that the output uses clear, and that the document passes OpenXmlValidator.